The drop-entry validator checks each token's type, but then reads the value again by key instead of using the token it just checked. The behaviour is correct, but the code is harder to read and leaves the check and the read apart. The aim is a tidier validator that checks and reads the same token, with no change in what gets accepted or rejected.

In the drop validation loop, each entry is a JObject. I fetch `item` from "ItemPrefab", and `minToken` and `maxToken` from "MinAmount" and "MaxAmount". I confirm they exist and have the right type, string or integer. Then I go back to the entry and index it by the same keys again: `(string)entry["ItemPrefab"]` for ValidPrefab, and `(long)entry["MaxAmount"]` and `(long)entry["MinAmount"]` for the range check. The lookup returns the same token, so behaviour is fine. The issue is that the key name is repeated, and a later rename could make the check and the cast point at different keys without anyone noticing.

I'll cast the tokens I already hold: `(string)item`, `(long)minToken` and `(long)maxToken`. I'll keep the long casts, because the existing comment depends on them. The comparison `max > int.MaxValue` catches out-of-range values only because they aren't narrowed to int first. The null and type guards still run before the casts, so nothing new can throw. The existing tests for bad prefab, non-integer amounts, min below 1, max below min and max above Int32.MaxValue should pass unchanged. They should be run to confirm the messages and the acceptance rules stay the same.